Closing the main window while the actions window is still open can lose pending tasks from the exit backup. The main window saves pending tasks on close only when no actions window is open. Otherwise it leaves the save to that window. That save can finish after the backup thread has already copied the tables, or not at all.

The wanted outcome is that every pending task is stored as soon as the application closes, and is present in the backup taken on exit.

The tests that open and close the main window should also cope with any modal dialog shown during login or close, instead of hanging.

Today `Abrir` starts its own `Timer`. The timer polls for `frmLoginExt`, types demo/demo and clicks accept, then the test shows `MDIMain` and waits for `frmActions`. `Pechar` and the save-on-close test call `frmMain.Close()` directly, so any modal message raised while closing would block the test.

The save-on-close test reflects the current behaviour. It closes with the actions window open, then uses `Esperar` to wait until the pending row for nuevo-demo.net shows up in Tasks. That wait exists because `MDIMain_FormClosing` skips `SavePendingTasks` whenever an actions window is open. The test then checks that `LastBackup` moved past a stored date. That comparison says a backup happened, not that it contains the task, and it leans on reading a date back correctly.

The cause is that single condition in `MDIMain_FormClosing`. I am dropping it so `ForAll.actLogin.SavePendingTasks(False)` always runs before the exit backup starts. I prefer this to having the backup wait for the actions window's save, which would couple two asynchronous paths.

With that in place, the test can assert right after closing that exactly one pending row exists, with no waiting. After `Entorno.EsperarFio(ForAll.thThreadingBackup)` it should assert that the row is also in the `bck_` copy of Tasks. That pins down the real requirement and lets the `dtCopia` comparison go; date round-tripping gets its own culture test elsewhere.

For the dialog handling, I am moving the login timer into a shared helper, `CosDialogos`. It runs an action and answers whatever modal forms appear while it runs: it logs in as a given user, or cancels when the user is `Nothing`, and it closes message boxes and returns their text. `Abrir` becomes a call that passes `frmMain.Show` with "demo", followed by an `Accions()` helper that waits for and returns the actions window. `Pechar` and the save test close through `CosDialogos` with no user.

One edge case is that `Pechar` must still skip an already disposed `frmMain`, because the save test closes it earlier. `Reconectar` afterwards still has to find the task through `HasTasks`.

The new session tests, such as cancelled login and switching accounts, rely on related `ShowLogin` and `CloseForms` changes in `MDIMain`. Those need to land alongside this.